The forms test that opens 'Beheer opdrachten' from the main menu finds, closes and waits for that window by comparing each open form's type name to the string "FormListJobs". If the form class is renamed, the test will not fail to compile. It will just time out on its waits, or throw on the First call, with nothing pointing at the real cause. The test should refer to the form type directly, so that a rename breaks the build instead.

Right now the test clicks MenuItemJobs on the main menu strip and then polls Application.OpenForms for a visible form whose GetType().Name equals "FormListJobs". It closes the first form with that name through form.Invoke and waits until none is left. Only after that does it check that the "Volgende start" column still does not end in "| ". Those three string comparisons are the only tie between the test and the form class. A name mismatch would not show up as a type error. It would show up as a timeout after 30 seconds inside WaitFor, or as an exception from First, which is a confusing way to learn that a class was renamed. The test assembly can probably reach FormListJobs in the JalleRio.ZendeNia.Win32.Forms.Jobs namespace, so adding that using lets me filter with OfType<FormListJobs>().

OfType also matches subclasses, which the name check did not. I don't expect any subclass to exist, and matching one would be fine here. I keep the ToArray snapshot inside the WaitFor predicates, because polling off the UI thread while the collection changes is exactly what it protects against. The Close call keeps running inside form.Invoke. The behaviour under test stays as it is: closing the list window must not clear the countdown text. So no new assertions are needed, and the only other change in this file is the namespace import.